Several hardware register writes behave wrongly. With neither or both joypad select bits set, P1 reads back the wrong button state. Toggling LCDC bit 7 runs the display-on setup when the screen is being switched off. Enabling the window mid-frame checks LY against WX instead of WY. Writing IE wipes out pending IF requests whose interrupt is disabled, which real hardware does not do. Games that poll both button groups at once, switch the LCD, or enable interrupts late misbehave. These writes should match Game Boy hardware.

In the P1 write path the value is ORed with 0xC0 first. Only after that is it compared against 0x30 to decide whether to merge pad data. That comparison can never succeed, so a nibble is merged even when both select bits are high and nothing is selected. When both bits are low, neither the bit 4 nor the bit 5 test fires, so no buttons show up at all. I'll compare against 0xF0 instead, which means "no group selected, merge nothing". I'll also add a final branch that ORs in both nibbles when both groups are selected. The existing inversion afterwards still turns pressed buttons into zeros.

In the LCDC case the new value is stored only at the end, so IsDisplayOn() reads the old state. Inside the "bit 7 changed" block, a true result therefore means the display is going off. The code currently does the power-on work in that branch: setting LCDCycles to LCD_CYCLES_MODE2 + 12 + 256, setting SkipFrame, and entering mode 2. The condition has to be negated so that setup runs when the display was off and is being turned on. The other branch then handles switching off, and that branch still needs a look to make sure it blanks the picture. In the window-enable block, the "start line already passed" check compares LY (0x44) with IOHRAM[0x4B], which is WX. It should use WY at 0x4A. Otherwise a window at WY 128, WX 7, enabled at line 100, would wrongly be skipped for the whole frame.

Writing 0xFFFF currently also does IOHRAM[0x0F] &= Value. Hardware keeps pending requests in IF no matter what the enable mask says, so that line goes away. Once requests survive, IF's upper bits become visible: the test expects IF to read 0xE4 with only the timer bit set, so bits 5–7 read as 1. That means the interrupt dispatch and the HALT-bug check, which AND IE with IF, must also mask with 0x1F. Without that, an IE of 0xFF would see those high bits as pending interrupts and wake HALT or dispatch nothing.

Tests should cover several things. Setting IF to the timer bit and then writing IE must leave IF intact, read as 0xE4. With IF cleared and IE set to 0xFF, HALT should stay halted across frames with PC on the HALT opcode. A window at WY 128 turned on at line 100 should leave line 120 white and line 130 black. Turning the LCD off should blank the screen. A joypad test with both select bits low would be worth adding too.